The small test-runner program that drives generated procedures and cursors repeats itself. It looks up the procedure's "execute" method by reflection twice in the same run. It also writes out the long result-buffer type string twice when building the cursor buffers. This makes the code harder to read and easy to get wrong: an edit to one copy can silently miss the other. The wanted outcome is each of these stated once, with behaviour unchanged.

Right now RunProcedure calls obj.GetType().GetMethod("execute") once to read the parameters. It then converts the non-out arguments, using the element type for by-ref parameters. After that it calls GetMethod("execute") again to invoke. Both lookups should return the same method, so the second call is wasted work and a place where the two could drift apart. I'll fetch the MethodInfo once and use it for both GetParameters and Invoke. Because it is one object, the parameter array we fill is guaranteed to match the method we invoke. I'm not caching the lookup across calls or adding a helper, because a local variable is the smallest clear fix. The commit, WaitSubmittedWork and out-parameter printing stay as they are.

In the cursor routine, the buffers array builds Buffers("is") and then two buffers from the same long type string, "isiiDSSSSSSsMsSsbDSibbSbsb". If someone edits one copy and not the other, the two result buffers stop matching without any warning. I'll put that string in a single local constant and pass it to both Buffers calls. The buffers stay two separate arrays, as before, so no state is shared. The padding with nine empty arrays and the dynParam setup stay the same. Since behaviour shouldn't change, a test should check that procedure runs still print the same out values and cursor runs return the same rows.